The timing settings model reads and writes the bumper report footer under a key name that does not exist in the TimingSettingKey enum, and its clock start mode fallback names a ClockStartMode member that also does not exist. The code should compile again against the actual enums, keep using the stored setting names, and fall back to a valid default.

The BumperReportFooterText property currently looks up, stores and pushes its value through TimingSettingKey.BumperReportText. The key enum has no such member; it defines BumperReportFooterText = 19. ClockStartMode's getter falls back to ClockStartMode.FirstCross, but the enum only has FirstPassingReceived, GreenFlag and StartRaceClockClicked. The enum comment says settings are stored and read back by name and keys are never renamed. So I won't add aliases or rename enum members. I'll point the property at the existing BumperReportFooterText key in the getter, the _settings write and the UpdateSetting call. For the fallback I'll use FirstPassingReceived, the first listed mode and value 0, which matches "start on first valid passing."

The setup command and the other TimingSettings class are getting the same kind of key renames, so they line up with this file. Any other references to old key or mode names still need a check. A test should confirm two things. First, an empty store yields the MSA footer default and FirstPassingReceived. Second, setting the footer persists it under BumperReportFooterText and it reads back unchanged.